The driving-distance lookup places origins and destination into the Distance Matrix query unescaped. Addresses with spaces, commas, umlauts or ampersands can break the request or return wrong distances. Each caller currently has to escape its own input, and that is easy to forget. The helper should send any address correctly by itself.

Right now GetDrivingDistance puts origins and destination into the query string with plain interpolation, next to language=de-AT and the key. One caller gets around this by running Uri.EscapeDataString on the destination before the call, and it carries a comment saying GoogleAPI leaves it unencoded. The origins, made from latitude and longitude joined by a comma, are sent raw. This leaves the contract fragile, because every caller has to know to escape, and any caller that doesn't can produce a malformed query. An address with "&" would even split into an extra parameter.

I'll escape both values inside the helper with Uri.EscapeDataString. That puts the encoding at the point where the URL is built. The caller that already escapes has to stop doing so, or the destination ends up double-encoded, so I drop its escaping and its comment. Any other callers probably need a look for the same pre-escaping. A test should check that an address containing spaces, umlauts and "&" comes out in the request as a single, correctly percent-encoded destination parameter.